When InitCmd fails, its log line and the error event it raises carry the function name "InitSP()". That sends anyone reading the log or handling the event to the wrong function. Failures from InitCmd should report under their own name.

InitCmd is the variant of InitSP where the caller picks the CommandType, so it also serves parameterised text queries. Its catch block for SystemException was copied and still builds its log string with "InitSP() Source=…" and sets XDBErrEventArgs.m_strFuncName to "InitSP()". Between the two, after logging and before filling in the event, it sets nResult to -10003. The doc comment even says errors are reported under the InitSP name. A failure in a text query therefore looks like a stored-procedure setup failure, which misleads whoever is debugging it.

I'll change both strings to "InitCmd()" and drop the sentence in the summary that describes the old naming. The result code, source and message stay as they are, so only the function name changes. Any listener that filters on m_strFuncName equal to "InitSP()" to catch InitCmd errors probably needs a look. A test could force InitCmd to throw and assert that the event's m_strFuncName is "InitCmd()".